Several handler and callback names in the MiriRen form code no longer describe what they do. The radio-change handler also fires for the search text and auto-refresh checkbox, and the post-calculation callback doesn't reload symbols. Names should match behavior so maintainers aren't misled.

OnRadioSelectionChanged is wired to searchTextBox.TextChanged and AutoRefreshCheckBox.CheckedChanged as well as the three radios, so "radio selection" is too narrow. A name covering settings changes in general fits better. On the calculation side, the worker thread saves LastCalculateUserIndexes and then calls Form.Invoke on ReloadSymbols. That method reloads nothing; it only forwards to ShowUpdateComplete, which restores TestButton's text and enabled state and shows the new last-calculation time. Both names hide what actually happens: a calculation has finished and the UI is restored.

I'm renaming rather than restructuring. The forwarding method becomes OnCalculationComplete and the UI method becomes ShowCalculationComplete. Every reference has to move too: the handler subscriptions, the comment saying handlers are attached after initialization, the Invoke call, and the comment near TestButton.Enabled = false. This is purely a rename, so the UI-thread marshaling through Invoke stays as it is. The main check is that everything compiles and that no string or reflection-based lookup uses the old names, which still needs a look.